The currency import processor still names the currency enumeration through the data provider's table-name constant, and it builds its enumeration manager with an extra "types are trustable" argument. The rest of the importer is moving to shared constants. Currency imports should use the proper enumeration-type identifier, so this processor stays consistent with the others and keeps working once the old table-name constants are no longer the way enumerations are addressed.

There are three places here that point at the currency enumeration through DataProvider.TableName.Currency: IsCurrencyActive, CheckActiveCurrenciesLimit and GetEnumerationType. The first two also construct EnumerationsManager with enumTypesAreTrustable: true. That flag only exists because a table name is being passed where an enumeration type is expected, so the manager has to be told to accept it. Neighbouring processors are switching from DataProvider.TableName.Companies to Tables.Companies. The consistent fix is to pass EnumTypes.Currency everywhere the currency enumeration is meant and to use the plain EnumerationsManager(itemStore) constructor. I'd rather do that than keep the flag, which would only preserve the table-name workaround. I still need to check that the default constructor behaves correctly for a real enum type, and that the file imports the namespace EnumTypes lives in.

The logic stays the same. IsCurrencyActive returns the item's Visible value. CheckActiveCurrenciesLimit counts the enumeration loaded with the true flag and passes when that count is <= CurrentLimit. A test should pin down three things: GetEnumerationType returns the currency enum type, a hidden currency reports inactive, and a count equal to CurrentLimit still passes while one above it fails.